The shard-enchant test stops at 55 exp on a +1 sword. That value is below both the 60 exp that level 2 costs and the 90 total it needs, so it cannot tell whether level-ups use the running total from level 0 or the per-level cost alone. We want the test to end in the gap: a lucky roll should leave the sword at 70 exp and still +1. The result should read "Lucky! +10 bonus exp", and the inventory and gold should stay consistent.

Today F1 gives the account a sword and five shards, with gold at 10000. The first enchant spends four shards and 80 gold and lifts the sword to +1 with 40 exp, leaving one shard. The panel shows "10 / 60", so level 1 took 30 exp and level 2 costs another 60, for 90 in total. A second, lucky enchant then spends the last shard and earns a 5 exp bonus, which brings the sword to 55. That is below 60 and below 90, so an implementation that mistakenly treats 60 as the full threshold would still pass.

I want the final exp to land between 60 and 90. I give the account six shards instead of five. The first step stays the same (40 exp, +1, 80 gold), but two shards are left, so the check becomes 2. The lucky step then spends both shards for 20 exp plus half again as a bonus, 10, which makes 70. The sword must still be +1. The result must contain "Lucky! +10 bonus exp". I also rewrite the comment to say that exp counts from level 0, so 70 falls short of the 30 plus 60 that level 2 needs.

I prefer this to adding a separate test, because the test already walks through the needed state and the "10 / 60" label. This relies on the one tap selecting the whole remaining stack, as it did before. If the enchant logic turns out to compare exp against the per-level cost, this test will now fail, and that code probably needs a look.